Panels that slide in with a tween, such as the DOKHO panel and the GameOVer panel, only show up in the right place if each caller first remembers to move the control to the tween's start position by hand. If a caller forgets, the panel can show for a moment at its old spot before the tween moves it. Any control given a position tween should start at the tween's start value, so callers can no longer get this wrong.

Right now the Tween helper adds a dfTweenVector3 to the object and sets StartValue and EndValue, but it never touches the control's own position. So each caller sets RelativePosition itself right before calling Tween. DOKHO sets it to (-11, -1000) and then passes the same vector as `from`. GameOVer sets it to (0, -500) and then passes its own RelativePosition back in as `from`. The start value is written twice, and the two copies can drift apart. Any new caller that skips the manual step gets a control that begins wherever it happened to be.

I want Tween to own this. It should look up the dfControl on the object and set RelativePosition to `from` before it creates the tween, with a short comment saying the control starts where its tween starts. Then the manual assignments in both places can go, and GameOVer can be built inline in the Tween call. This assumes every object passed to Tween has a dfControl. Both callers here pass dfPanels, but any other callers still need a look. A test should check that right after setup each tweened panel's RelativePosition equals its tween's StartValue.